The virtual POS page always routes payments through Tosla, whatever payment system the setting actually selects. Because of this, an installation configured for Sipay or Net Tahsilat can never use it. The page should honour the configured active payment system. The tests still need to exercise the Tosla path, and they should do that through a setting that selects Tosla.

The page load in the Sanalpos page reads m120Ayarlari and then unconditionally sets sanalPos.aktifOdemeSistemi to 4. That overrides whatever the AYAR_JSON of the chosen setting says, so every payment goes down the Tosla branch. I'm dropping that override so the configured value wins. The test seed only has a "Default" setting, with aktifOdemeSistemi 2 (Sipay). Until now the Tosla tests reached Tosla only because of the hard-coded 4. Once the override is gone, ToslaOde would land on Sipay. So the seed gets a second setting row named "Tosla", with the same gateway configuration but aktifOdemeSistemi 4. I build it from one lambda so the two rows can't drift apart. Then Spd in the tests takes a settingName that defaults to "Default", which keeps the existing callers on Sipay, and ToslaOde passes "Tosla". This is simpler than reworking the seed per test, and it makes the Tosla tests select Tosla the way a real installation would.

With the Tosla flow now driven by the settings, I'm also fixing two things in how the Tosla card form is built. The expiry month needs a leading zero (ToString("00")), and spaces need to be stripped from the card number. The tests should pin down two things: a "Default" spd goes to Sipay, and a "Tosla" spd reaches the Tosla 3D form and completes.